The collision handling in `CollisionEvent` uses misleading local names. The value that decides whether an impact counts is called `damageMass`, yet it holds the collision's relative speed and not a mass. Its comment even has to explain that it isn't mass. Separately, the hinge joint created when a hand grabs something is named `prop`, even though it may attach to the world instead of a prop. Please rename these so the names say what the values are. Behaviour must stay exactly the same.

In the damage routine, `damageMass` starts as `collision.relativeVelocity.magnitude`. It is multiplied by 10 when the other rigidbody is tagged "Body Part (Harmful)" or "Prop (Harmful)", and then compared against 15 to decide whether the hit counts. That is an impact speed, so the name invites the wrong reading. The comment has to say "not mass", which is a sign the name is wrong. Real mass values already live in `bodyMass` and feed into `damage`, so the current name also makes the two easy to confuse. I'll call it `impactSpeed` and shorten the comment to match, keeping its worked example of 2 m/s becoming 20 and passing the threshold.

In the grab routine, the `HingeJoint` returned by `AddComponent` is called `prop`. In the branch without a rigidbody, its `connectedBody` is null, which pins the hand to the world with no prop involved. `hinge` describes the object correctly in both branches. I'm not refactoring the duplicated `breakForce = 150` in those branches. Merging them would be a separate change, and this one should stay a pure rename.

Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. The risk is missing an occurrence. `damageMass` is declared, scaled and compared. `prop` is used in the `useLimits`, `connectedBody` and `breakForce` assignments. All of them must change together or the code won't compile. Tests should confirm that harmful-tagged impacts at 2 m/s still trigger the damage path, that untagged 2 m/s impacts don't, and that grabbing creates a hinge with break force 150 whether or not the other object has a rigidbody.